The request runner in WebTestHost repeats the same plug-in handling twice. It once walks every request plug-in to call PreRequest, and again to call PostRequest. Each copy has its own try/catch that reports a throwing plug-in and fails the request. The two blocks are near-identical, so a fix to how plug-in failures are handled has to be made in both places and could drift. I want a single place that owns "call every plug-in, report and fail on exception, keep going", with behaviour unchanged for both hooks.

Right now, before sending a request, the runner filters `rules` with `OfType<WebTestRequestPlugin>()` and calls `PreRequest` on each plug-in inside a try/catch. After the response it does the same thing with `PostRequest`. Both catch blocks hand off to `PluginFailed`, which prints the plug-in's type name and the exception message and then sets `request.Outcome` to `Outcome.Fail`. Only the method called and its event-args type differ between the two blocks. The loop, the filtering and the error path are duplicated.

I'll replace `PluginFailed` with a helper that takes the rule list, the request and an `Action<WebTestRequestPlugin>`, and that owns both the loop and the try/catch. The call sites become one-line lambdas. I also considered keeping `PluginFailed` as it is and sharing only the loop, but the try/catch is exactly the part that duplicates. A helper that only reported the failure would still leave two copies of the loop-plus-catch shape. The lambda closes over `webTest` and `request`, so the event args are still built fresh for each plug-in, as they are now. The helper's `rules` parameter is typed as `List<object>`, so I need to confirm that the caller's `rules` really is that type, or loosen the parameter to an enumerable.

Behaviour must not change. A throwing plug-in should still not stop later plug-ins. The console message format stays the same. The outcome is set to `Fail` in both phases. A Pre-phase failure still lets the request and the Post phase run. A test should register two plug-ins where the first throws in each hook, and then check that the second still runs, that the message is printed and that the outcome ends as `Fail`.